When a user signs in with a wrong user name or password, the resource-owner token request just hands back a token response carrying an error. Callers of the sign-in cannot tell this apart cleanly and do not get the Forbidden answer they expect. A refused grant should surface as Forbidden.

Today the GetTokenAsync overload that takes a user name, SecureString password and scope builds an IdentityClient and returns whatever RequestResourceOwnerTokenAsync gives back. When the identity server refuses the credentials, the response comes back with Error set to "invalid_grant". Nothing looks at that field, so the error response flows to the callers as if it were a token. The sign-in's callers read a refused login as Forbidden, so this method should throw HttpResponseException with HttpStatusCode.Forbidden in that case. That needs System.Net and System.Web.Http imports, and the interface summary should say so.

I match only "invalid_grant". That is the code for a refused user or password. Other errors, such as a bad client or the server being down, are not the user's fault, so they keep passing through as they do now. The throw happens inside the using block, so the client is still disposed. The parameterless GetTokenAsync stays as it is. A test should cover three cases: an invalid_grant response throws with status Forbidden, a successful response is returned unchanged, and some other error code is still returned rather than thrown.